The random-name button sometimes produces truncated names. A part that draws row 0 comes out empty, so a press can give "Sunny" with no given name. The highest row is never chosen at all. Every press should build a full name from real table rows, with each row equally likely.

Today each of the four fields calls UnityEngine.Random.Range(0, count), and the result goes to GetNameByIndex. The RandomNameModel rows are keyed 1 to count in table order. The integer Range excludes its upper bound, so the draw can land on 0, which is no row, and the part comes back empty. The draw can never reach count, so the last row is dead. The fix is to shift the range to Range(1, count + 1). Reindexing GetNameByIndex to be zero-based would be the other option, but that probably touches other callers and still needs a look. If count is 0, the range collapses to 1, which still matches no row. I'll leave that case as it is.

The existing test seeded Random with 4 and asserted the exact strings "MaxSunny" and "Sunny". That test depends on the bug and on the seed sequence. It should instead check that each press matches the prefix/name pattern from the table rows, with a mandatory name part.